The shortcut-removal code for the "D", "S" and "SU" cases builds a `linkSourceLocation` path to the target executable in each branch and then never uses it. This dead code makes the code look as if the executable path matters when removing shortcuts. The wanted outcome is to remove only the .lnk files, with nothing unused left in the branches.

In the removal method, each branch keyed on `Type` assigns `linkSourceLocation` from `ExeShortcutPath` plus "\\BarcodeScannerWPF.exe". The "S" branch also reassigns it to "\\elbeVio.exe". None of the branches reads the variable. Removing a shortcut only needs the .lnk location, and each `File.Delete` already builds that from `CommonDesktopDirectory`, `CommonStartMenu`\Programs\iGo360 or `CommonStartup`. The variable was probably copied over from the create path, where the link target does matter. The compiler likely warns about it, and it suggests a check against the exe that never happens.

I'll delete those declarations and the reassignment and leave every `File.Delete` call and its path untouched, so behavior stays the same. This is the same kind of cleanup as the other unused locals being dropped elsewhere in this change. A test should confirm that each `Type` value still deletes the same shortcut file, including both Start Menu links for "S". It should also confirm that no code path depends on the executable existing.